Some local variables in the step-value editor code have meaningless names. In the radio-button handler the chosen step value is held in `num`. In `SetStepValue` the numeric symbol value is held in `value2`, right next to a parameter named `value`. Related code that reads the analytical line number also uses `num`. These locals should have descriptive names so the logic is easier to read and review, with behaviour exactly unchanged.

When a button is checked, the handler takes the first entry of `m_RadioButtonValues`. It switches to the third entry if `IsThirdButtonSelected()` is true, or otherwise to the second entry if `IsLowerButtonSelected()` is true, and then calls `SetStepValue`. That value is a step value, so I'll call it `stepValue`. In `SetStepValue`, the property's symbol value is cast to `INumericSymbolValue` and kept as `value2`. If the cast succeeds and it already holds a number, it is assigned the incoming `value` directly. Otherwise, per the comment, the number goes in as culture-formatted text. `value2` beside `value` is easy to misread, so it becomes `numericValue`. In the other file, the analytical-line parsing casts to int and accepts only 1 through 4, so `lineNumber` fits there.

This is a pure rename. I'm not touching the guard conditions, the button precedence (third wins over lower), the `IsActive` check, or the culture-dependent text path. Each new name has to be free in its scope, and `value` in particular must not be shadowed. A full rebuild is the check I need, since these are locals. Existing tests should keep passing. The tests worth having pin the third-over-lower precedence and both branches of `SetStepValue`, including that a German culture yields "1,5" on the text path.